The per-second timer and the challenge red-tag calls are spelled differently across the client. WorldBossMgr uses OnTimeMsgType.OnSecond and ChallengeType.ChallengeType_WorldBoss. Other windows use OneSecond, SECOND or EOnTimeMsg_Second, and MIN for the minute tick. The challenge type has also moved under ChallengeWindow. These spellings no longer match one timer-type naming and one challenge-type location, so the world boss manager should be brought in line. Its revive countdown and its reward red tag should keep working the same way.

In Init, WorldBossMgr registers ReviveTimer on the once-per-second time message using OnTimeMsgType.OnSecond, and Clear unregisters it the same way. After counting the reward entries whose status is FetchStatus.CAN_FETCH, it reports that count to ChallengeMgr through SetRedTag(ChallengeType.ChallengeType_WorldBoss, ...). The project is settling on one naming: OnTimeMsgType.Second for the one-second tick (and Minute for the minute tick in other windows), and ChallengeWindow.ChallengeType for the challenge categories. ChallengeMgr's SetRedTag now takes a ChallengeWindow.ChallengeType and keys a dictionary by it. The old names here no longer fit, so this file has to move to the new ones.

The fix is just to rename: OnSecond becomes Second in both RegisterMsg and UnregisterMsg, and the red tag uses ChallengeWindow.ChallengeType.WorldBoss. I could add aliases or leave a top-level ChallengeType around, but then the same value would keep two names, which is the split I want to end. I have to change Register and Unregister together, because UnregisterMsg needs the same message type as RegisterMsg to remove ReviveTimer. The protocol handler registrations stay as they are.

Other callers of the old names need the same treatment, for example EndlessLevelMgr, ActivityWindow, the HonorArena windows, ShopBuyCrystalWindow and DownLoadWindow. The remaining files still need a look. A test should check two things. First, that ReviveTimer fires each second after Init and stops after Clear. Second, that the world boss reward red tag is counted in ChallengeMgr.CaluChallengeCnt.